The projected DeviceConnectionChangeTrigger class in Windows.ApplicationModel.Background is incomplete. It has its instance properties (CanMaintainConnection, DeviceId, MaintainConnection), but it probably cannot yet reach the IBackgroundTrigger interface of the native object or the class's static members. That likely keeps the class from building, and it leaves callers unable to use it as a background trigger or call its statics. It should be as usable as the sibling trigger projections in the same namespace.

Right now the class's instance properties all go through the IDeviceConnectionChangeTrigger object reference. The IBackgroundTrigger reference probably comes from a property that reads the cached _Windows_ApplicationModel_Background_IBackgroundTrigger_objRef field and falls back to a creator method that does not exist yet. Static calls probably need an accessor for the IDeviceConnectionChangeTriggerStatics factory, which is also missing. These gaps need a look. Whatever consumes them is probably already in place and is waiting on these two members.

For the interface reference, I'll add MakeBackgroundTriggerObjectReference. It does a QI through NativeObjectReference.As with the IBackgroundTrigger IID, publishes the result into the field with Interlocked.CompareExchange against null, and then returns the field. If two threads race, both may QI, but only the first result is stored, and both callers get the same reference back. I mark it NoInlining so the property's cached read stays small and the slow path stays out of line. A Lazy<T> or an eager QI in the constructor would also work, but it would break from the cached-field shape the class already uses.

For the statics, I'll add a static property, _objRef_Windows_ApplicationModel_Background_IDeviceConnectionChangeTriggerStatics. It uses _activationFactory ??= WindowsRuntimeActivationFactory.GetActivationFactory for "Windows.ApplicationModel.Background.DeviceConnectionChangeTrigger" with the statics IID. The sibling triggers (CustomSystemEventTrigger, DeviceManufacturerNotificationTrigger) cache their factory the same way. A race there only costs a redundant lookup.

A test should check that repeated access to the background-trigger reference returns the same instance, including under concurrent access. It should also check that the statics resolve the factory once and can be invoked.